When the selected model is the D5273S, this panel gets no layout change and no channel initialisation, so the screen is left in a wrong state. The D5273S should look and behave like the D5072: one channel centred, the second hidden, and its channel set up.

The constructor sets `DataRegCompleted` and then switches on `CommonDll.General.D5000ModelIndex`. The D5073 gets two channels side by side and runs `D5072S_init` and `D5072D_init`. The D5072 moves `Pnl_Input1`, `Pnl_Output1` and `GB_COMMON_PARAMETERS` to the centred positions. Any other model falls through untouched. The D5273S is a single-channel unit, so the D5072 branch is the layout it needs. The simplest fix is to add the D5273S to that case instead of copying the branch. I also update the comment so it names the D5273S.

The new case label comes from `CommonDll.General.ModelTypes`, not `D5000ModelEnum`. I still need to check that its value is the one `D5000ModelIndex` holds for the D5273S, probably 5. `VarsToScreen` also has to handle index 5 and route it to `VarsToScreen_D5072S`. That case's "D5073" comment then no longer covers every value it matches. A test should select the D5273S and check the centred positions, that the second channel is hidden, and that the values reach the screen. It should also confirm that the D5072 and D5073 layouts are unchanged.